The weapons shop in the host scene cannot be driven from end to end. Tapping a weapon (or "All Weapons") in the shop does not bring up the single-weapon panel the way the same buttons on the finish screen do. On that panel the weapon's level button only shows ticks and cannot be tapped to upgrade. A player should be able to open Weapons, pick the Laser, buy it, tap its level button to upgrade it, and see the level and coin balance right, both at once and after a restart. Without this, the buy and upgrade flow cannot be tested.

Right now the shop loop builds each shop button as a GUI_WpnButton with fromMenuButton set but gives it no GUI_MenuChange. Only the finish-screen button gets one, with nextMenuState 14, so a tap in the shop never reaches the single-weapon panel. The "All Weapons" shop button has the same gap. The level button under "Levels/Lvl_" is a bare GameObject made with Go, carrying only its tick sprites. Upgrading sits on a separate Btn_WpnUpgrade with upgradeBtn set.

I'll give the shop buttons and "All Weapons" a GUI_MenuChange to state 14, matching the finish buttons. I'll build each level button through WeaponButton with upgradeBtn set, and keep its GameObject as lvl so the LvlButton field and ticks are wired as before. Then tapping the level button is how an upgrade is asked for. I'll drop the separate Btn_WpnUpgrade so there is only one upgrade control. Keeping both would leave two controls doing one job. The extra-weapon level buttons further down the loop still need a look to see whether they should also be tappable.

Other pieces have to move with this. GUI_RUSR_Yes should return to menu state 14 after BuyWeaponUpgrade rather than 5, so the player lands back on the panel the upgrade came from. The yes buttons need to be real Buttons calling ExecuteCommand. The main menu needs a Btn_Weapons entry and a back button. The state dump should print weapon levels, counting ticks coloured equippedButtonColor.

A test should start with 5000 coins and the laser unlocked. It should buy the Laser (the prompt asks 1 000 coins), then upgrade it from Lvl_Laser (500 coins). After that it checks 3 500 coins, "Laser 2" among the levels, and saved BtLaser, LvLaser 2 and Coins 3500. A second run should show no Btn_WpnBuy and still Laser 2. A separate test with too few coins should get the "Not Enough Coins!" prompt, go to menu state 4, and buy nothing.